The policy modules that log extension changes use unclear local names such as `oid1`, `format1` and a misspelled `testCrlPublutationURLs`. They also keep a redundant string cast and a needless temporary before returning. Tidy these names so the logging and extension code reads clearly, with no change in behavior or log output.

In this file, after the nocheck extension is enabled, the code builds a log message by reading the request's RequestID and the extension's OID. The OID goes into a local called `oid1` through an explicit `(string)` cast on `Oid.Value`, which is already a string. `GetEkuExtension` builds an `X509EnhancedKeyUsageExtension` into a local `eku` and then returns it. Neither is wrong, but `oid1` says nothing about its meaning, and the cast and the temporary are noise.

I rename `oid1` to `extensionOid`, drop the cast, and return the new EKU object directly. The same `oid1`, `format1` and misspelled collection names recur in sibling policy classes, so I rename them there too for consistency. The message templates, the arguments passed to `String.Format`, and the constructor arguments stay exactly the same, so log text and results do not change. No new test is needed. Existing tests that check log messages and the EKU returned should still pass.